Several picture search filters misbehave. A shutter-speed condition such as "1/0", or one with an unparsable denominator, crashes the search with a DivideByZeroException instead of matching nothing useful. A "does not contain" condition on face names always returns an empty result. Its exclusion step is also case-sensitive against mixed-case names. "Does not contain" on faces should keep pictures whose people do not match the text, ignoring case. Shutter-speed input should never crash the query. The note about FilePath case handling should also describe the real behaviour.

In the shutter-speed branch, a value starting with "1/" has its denominator parsed with decimal.TryParse into speed, and then decimal.One is divided by speed. When the parse fails, or the denominator is 0, speed is 0 and the division throws. I only divide when speed is non-zero, so those inputs leave speed at 0 as the existing comment already implies. I prefer this to wrapping the branch in a try/catch, because it is simpler and keeps the other branch unchanged. The comment should then say the value stays 0 instead of warning about the exception.

For faces with DoesNotContain, the person set ff is set to an empty list, so nothing ever matches. I build it from fs, selecting persons whose lowered name does not contain the lowered text. A picture showing one matching and one non-matching person would still come through that selection, so the later RemoveAll step matters. It removes any file with a face whose name contains t. Today that check compares the lowered t against unlowered names, so "Anna" survives a search for "ann". I lower the name there and skip null names. The selection over fs calls ToLower on Name without a null check, so whether fs can hold null names still needs a look.

The comment about FilePath near the start says those values are not lowered. I change it to say they are lowered like the other attributes, and I should confirm that against the comparisons below it. Tests should check that "1/0" and "1/abc" give no exception, and that "1/250" still gives 0.004. They should also check that a face DoesNotContain search ignores case and excludes pictures showing any matching person.